The ExportImportBAL source carries using directives for namespaces it no longer draws on: EpayrollServiceLibrary.BO, Lorrerex.PayrollCore.Interface and Lorrerex.PayrollCore.Models. They clutter the file and tie the BAL layer to assemblies it may not need. These imports should go, and the build should stay unchanged.

ExportImportBAL is a partial class. Its header imports EpayrollServiceLibrary.BO, Lorrerex.PayrollCore.Interface and Lorrerex.PayrollCore.Models, and as far as I can tell nothing in the class resolves a type through them. The same kind of leftover imports sit across the BAL layer, so I'm cleaning this file along with the others. Although the class is partial, I don't need to confirm that no other part of ExportImportBAL, in whichever file it lives, depends on these imports, because a using directive applies only within its own file. I also need to check that no extension method or ambiguous short type name gets resolved only through one of these namespaces.

I'm removing just these three directives and leaving DataAccess, EpayrollServiceLibrary, FlexCel, Lorrerex.PayrollCore.DataAccess and the rest in place. A broad "remove unused usings" pass on the whole file could drop more, but it can misjudge what conditional compilation needs. No runtime behavior should change, so the check is that the solution compiles cleanly and the existing export/import tests still pass.